Several transaction classes under the RALSAREL.Business.Transactions namespaces refer to shared types with a short, partly qualified prefix, such as Common.StaticData.User, Common.Helpers.QRObjectCreateHelper and Common.BusinessMessages.CommonMessages.ObjectSelectByIdRequest. Which namespace a bare "Common" points to depends on what else exists nearby, so these references can bind to the wrong place or stop compiling when namespaces inside the business layer are added, renamed or moved. Every such reference should point clearly at the shared RALSAREL.Common library, so that the code compiles and behaves the same no matter what the business layer's own namespaces are called.

In this sale/consignment transaction file, three places reach into the shared library through a prefix that starts with "Common". Borrowing reads the current user via Common.StaticData.User.UserId. Consignment deletion logging builds obj_name using Common.Helpers.QRObjectCreateHelper.QRObjectToCode. ExecuteTransaction casts the request with Common.BusinessMessages.CommonMessages.ObjectSelectByIdRequest. The code sits inside RALSAREL.Business.Transactions.Ticari.Satis, and C# resolves a leading "Common" by walking outward through the enclosing namespaces before it consults usings. If anything named Common exists under RALSAREL.Business.Transactions, the lookup finds that first and the rest of the path fails. One of the other files I am touching has a using for RALSAREL.Business.Transactions.Common.Ayarlar, so such a namespace probably exists or is being reorganised. That makes the short form fragile.

The fix is to spell out RALSAREL.Common at each of these sites. I considered a using alias or an added using directive, and I rejected both. An alias adds a new name that every file would have to agree on. Adding a using does not help, because enclosing-namespace lookup takes priority over it. The global:: prefix would also work, but the rest of this file and its neighbours already write RALSAREL.Common.BusinessMessages... in full, so I will keep that style for consistency.

This is purely a name-binding change. The user id, the borrowed amount, the log text and the request cast all keep the same values and the same logic. The same pattern shows up across other transaction files in ECP, ITS and Medula, so those get the same treatment. Stale usings that point at business-layer Common namespaces, or at an unused RALSAREL.Common.Log, go away where they are no longer needed. Whether every remaining bare "Common." in the project is covered still needs a search, because any one I miss will surface as a compile error.

The build itself is the main check: the project should compile with no leftover short-prefix references. A quick behavioural check is also worthwhile. After deleting a consignment, the log's obj_name should still carry the QR code text. The request cast in ExecuteTransaction should also still succeed for an ObjectSelectByIdRequest.